In the handler that reacts to a tab being chosen for the selected unit-project tree node, the local names don't describe what they hold. `shebeiid` holds the unit-project number taken from the node's Tag, and `shengshi` holds the unit-project name. `tempshengshi` is the lookup of unit-project rows, and `isEpectable` is the result of the Excel check. This makes the lookup-and-hide logic for the save, import and clear buttons hard to follow. Please rename these locals so they state their meaning, with behaviour left exactly as it is.

Right now the handler reads the selected tree node and takes the part of its Tag after the first '*' into `shebeiid`. It then works out a unit-project name into `shengshi`. If the node text contains "(", it queries PingBiao_ZB_DanWeiGC ordered by Row_ID and keeps the last row whose DanWeiGCName and DanWeiGCNo both appear in the text, leaving the name empty if none match. Otherwise it uses the node text as is. It sets btnSave's text and passes the name and number to `IsEpointexcel` with "select`. If that returns rows and the first row's QuFeiLB is non-empty and ProjectType isn't "3", it hides btnClear and btnImportExcel. The names `shebeiid`, `shengshi`, `tempshengshi` and `isEpectable` tell a reader nothing about unit-project number, name, lookup rows or Excel result, and `isEpectable` even reads like a boolean.

I'll use `gcno` and `gcname` for the two values, `dvgcno` for the lookup view and `exceldv` for the Excel check result. The import handler elsewhere is moving to `danWeiGCNo`/`danWeiGCName` for the same pair, and the longer form would read well here too. Still, the short pair fits this handler's existing style, and the rename is purely local. I'll also update the comment that mentions the variable staying empty, so it names `gcname`.

Nothing semantic may shift. The argument order to `IsEpointexcel` (name, then number) must stay, and so must the last-match-wins loop, the empty-name fallback and the ProjectType "3" exception. If rows exist but QuFeiLB is empty, the buttons must still keep their prior visibility. A test worth pinning down is that for a bracketed node text, a non-bracketed one, and a case with no matching row, the button visibility is the same before and after the rename.